Opening the info panel for a gallery room whose theme has no size variations fails, because the scene name lookup assumes every theme has variations and every room has a size. The gallery panel should resolve the right scene for those rooms too, the same way the rest of the app does.

Right now GetSceneName in GalleryInfoPanel parses "theme" and "size" from the room result itself. It indexes projectScenes.scenes and then sceneVariations, and builds prefix + "_" + sceneName + "_" + variationName. Rooms created for a theme without variations never had a "size" key written, so the "size" lookup breaks. Even with a size present, indexing sceneVariations on such a theme is wrong. RoomUtils.GetSceneName already does the same theme/size mapping, so I would rather delegate to it than keep a second copy that drifts.

RoomUtils is getting a hasVariations check that returns the bare scene name. CreateRoomPanel will now always write "size", using "0" when the dropdown is hidden. Older rooms without "size" will probably still throw on the cast, so that needs a look. A test should cover a varied theme and a no-variation theme, each resolving to the expected scene name.